Two menu tests check the wrong things. The splash test looks for an early Menu screen in a later, empty run instead of in the output of the wait it cares about. The exit dialogue test reads its position in an unclear way. Both should check what they mean to.

In the splash test, the code runs "wait 1.3" and throws away the output. It checks the fade alpha, then calls an empty game.Run() and asserts that "screen Menu" is absent from that. An empty run probably produces little or no new output, so the check likely passes whether or not the Menu analytics event fired during the 1.3 seconds. The fix is to assert DoesNotContain directly on the result of game.Run("wait 1.3") and drop the empty run. The alpha range check stays after it, and the later "wait 1" still has to show "analytics: screen Menu".

In the exit dialogue test, game.Value("ExitDialogue", "position") asks for a float named "position". Position is really a vector, so it is unclear which component, if any, that returns. I would read game.Find("ExitDialogue").transform.position.y and compare it to 0 with precision 1, which says plainly that the dialogue has slid to y of zero. InputTests uses the same ExitDialogue check and needs the same change.